Two alliance tests, the one where Finn asks to join an alliance and the one where the warlord's war message reaches every member, each repeat the same long setup by hand. That setup takes the player's single server message, waits out any pending poll, polls, opens the inbox list and finds that message's cell. The copies can drift apart, and they hide what each test actually asserts. The tests should keep checking exactly what they check now, with the shared setup written once. This mirrors the leaderboard tab setup being shared in the social tests.

Both alliance tests end up needing an rSocialMessage cell for the one message waiting in the player's server inbox. Each test gets it the same way. It reads the single key from me.Messages and waits until cData's GameData is no longer WaitingForPollResponse. It calls cPoller.PollServer and waits until me.Messages is empty. Then it clicks the inbox on the HUD, attaches eInbox so it can call ShowInboxList, and picks the single cell from newsGrid whose messageId matches, including inactive children. Those seven lines match token for token in the join-request test and the war-message test. Only one blank line in the first copy differs.

I'll pull this into a private helper on AllianceTests that returns the cell. I'll put it beside the existing alliance-building helper near the top of the class, with a one-line comment. A parameterised helper that took the message id, or a predicate, is the obvious alternative. But both callers use the same expression, me.Messages.Keys.Single(), and they take it before the poll clears the list. So the helper can read the id itself, and its order matters. The id has to be captured before PollServer, or the Single call would find nothing afterwards. Keeping that ordering inside one place is part of the point. The social tests are getting the same treatment for their repeated leaderboard tab Fill calls, so this follows that pattern.

Edge cases stay as they are today. Single still throws if the server holds zero or several messages for the player, and that is useful. The war-message test asserts first that each member holds exactly one message, so calling the helper afterwards is fine. The join-request test relies on AskToJoin having produced exactly one message. Any test that reaches the inbox another way, or that needs a cell other than the only one, shouldn't use this helper. I should check whether other tests in the class open the inbox similarly and could share it. If they differ at all, they stay as they are.

Nothing outside this class needs to change. The tests themselves are the check. The join-request test must still show "Finn" in allianceReqFromLbl after ViewMessage. The war-message test must still show my name in fromNameLbl and raise no exception. If either starts failing, the helper has changed behaviour, most likely through the ordering of the id capture and the poll.